Several small resource and state leaks in the main form cause trouble. When a thumbnail file is not a valid image, the file stays open. When the watch folder is missing, the periodic timer never runs again. The source bitmap used for thumbnails is kept alive after scaling. Each of these should be cleaned up, so that files can be deleted or replaced and watching resumes when the folder returns.

LoadThumbnail opens a FileStream, hands it to Image.FromStream, and only then calls Close. If FromStream throws because the file is not an image, Close is never reached, and the handle stays open until finalization, which locks the file. I can wrap the stream in a using block so it is disposed on every path. The same open-then-Close pattern elsewhere in the project probably wants the same fix.

In the watch-folder scan, the early return for a missing directory skips whatever restarts PrimaryTimer. That restart is probably at the end of the normal path, and I need to confirm that. As it stands, one missing folder stops polling for good. I'll start the timer before returning, so a folder that shows up later is still picked up. In thumbnail creation, myBitmap is no longer needed once GetThumbnailImage returns its own image. Disposing it there frees the GDI handle, and probably the lock on the source file too. A test should check that a non-image thumbnail file can be deleted after loading fails, and that scanning resumes after the watch folder is created.